Choosing a value from one of the small pick-list popups (sphere, cylinder, axis, occlusion, correction and rotation, for both eyes) does not work reliably. The handler closes and disposes the popup first and only then asks the list which item is selected, so it can fail or return nothing once the list is torn down. Whether the value is chosen with a mouse click or the Enter key, it should land on the matching button and label. The recalculations that depend on it should then run, with no error and no lost selection.

Every pick-list handler follows the same pattern. Some set a flag first, such as correctionsSxEnabled or rotationDxEnabled. Then each calls this.select.Close() and this.select.Dispose(), and only after that reads ((ListBox)sender).SelectedItem.ToString(). The string is then copied into the button (btnSferoInSx, btnCilindroCorSx and so on), often into a final-value label and a "no corrections" field, and finally a recalculation like calculateCorrectionSX or occSxChanged runs. The occlusion handlers for the left eye do the same thing inline, assigning the button text straight from SelectedItem after the dispose.

The sender ListBox probably lives inside the popup form. Disposing that form disposes its child controls and can clear their state. Reading SelectedItem afterwards touches a torn-down control. Depending on timing and on how WinForms treats it, that can throw, or it can hand back nothing, which then fails on ToString(). The comment in listRotButCorrDx_click says outright that the popup is closed before the selection is read, so the ordering was deliberate. It is just the wrong way round.

The least invasive fix is to capture the selected string before the popup goes away and leave everything else in place. I considered two other options. One is to move Close and Dispose to the end of each handler. That would keep the popup alive while labels update and calculateCorrectionSX or calculateCorrectionDx runs, and the current code clearly wants the popup gone before that work starts. The other is to pull all these near-identical handlers into one shared helper. That would touch far more code than the bug needs and would risk subtle differences between handlers. I'll keep each handler's structure. The flag assignments stay where they are, before the read. Only the read moves above the two popup calls. For the occlusion handlers that write the button text directly, the assignment itself moves up, since it is the read.

The same ordering exists outside this file. The right-eye correction handlers (listSferoCorrDx, listCilindroCorrDx, listAsseCorrDx, listRotCorrDx) need it. So do the right-eye occlusion and initial-value handlers, and the rotation handlers listRotButCorrSx and listRotButCorrDx in both click and Return variants. All of them get the same treatment. The comment in listRotButCorrDx_click has to change to say the selection is read before the popup is closed, or it will describe the opposite of what the code does. The left-eye KeyDown handlers in this file check Keys.Enter, and the handlers in the other files check Keys.Return. Those are the same key, so there is nothing to reconcile there.

Edge cases to keep in mind: the rotation handlers parse the selected string with int.Parse, and that now runs on a value captured from a live list, which is what it expects. Reading SelectedItem when nothing is selected would still fail on ToString(). That is a separate concern from the ordering, and I am not changing it here. Nothing else in the handlers depends on the popup still existing after the read, so the remaining statements behave as before.

A test should open each popup, pick an item by click and by Enter, and check three things. The handler completes without an exception. The target button and any mirrored label show exactly the chosen string. The dependent recalculation sees that value. It is worth covering at least one handler per group: initial values, occlusion, corrections and rotation, for both eyes. It is also worth adding one that confirms the popup ends up closed, so the reordering does not leave it open.